A project can import a library package, but nothing checks that this reference survives saving the project and opening it again. Nothing checks either that a project which uses a library still builds without errors afterwards. The graphic editors also read a project's parser arguments and global variables, and that path has no coverage. A broken save, a wrong library path or an editor that cannot see the globals would only surface for users. I want tests that fail when any of these break.

The existing project test creates a project and opens it through main. It builds the project and checks that the DCP holds a single task name ending in "T1". It checks that the project info lists the global "counter", then closes with mode 0. It never goes through the graphic editors. They reach the project through GraphicEditor.Classes.PelleRaData, and the comment about "003" says this happens by reflection on the project info. That reflection only fails at run time, so before the close I assert that GetParserArguments returns something for the project and that GetGlobalVariablesAsVarInfo includes "counter".

For the library I need a real package file, and I build it in code so the test stays self-contained. It is an STLibrary named "TESTLIB" with version stamp 7 and one registered member, a 20-character string type "NAME20" with default 'abc'. SaveAppLibrary writes it into an XmlDocument whose root is ConfigManager.ROM.gPelleRaRootConst with version "1.0", and the document goes to a temp .lcp file. The test then creates a project and loads the package with LoadBrowseAppLibrary. It attaches the package with AddOrUpdateLib, sets the modified flag and closes with mode 1. Mode 0 in the other test probably closes without saving. The flag guards against the close deciding there is nothing to write.

After reopening, ImpLibs.ImpPkgList must hold exactly one package. Its name must be "TESTLIB", and Lib_DiskFileName must equal the full temp path, since a relative or changed path would break later loads. Its members must include "NAME20", so the content was read back and not just the name. BuildProject must also report no error messages, which shows the reloaded library does not upset the compiler. Fixed temp file names mean reruns overwrite the earlier files, which I expect CreateProject and doc.Save to handle. The test ends with a plain close, mode 0.